The Android push-notification code names the same message and channel kinds differently from project to project: badge-cleaning, new-notification and chat-campaign message types, and "Notification" versus "Notifications" channels. The names should be one consistent vocabulary across both Android projects, so the code builds against the shared enums and push handling behaves exactly as it does today.

Here the push service cancels the shown notification and returns early for a badge-cleaning message, without touching the badge or posting anything. It increments the badge and refreshes the SignalR counter only when the channel is the plain notification channel; chat channels take the other path. Elsewhere, the main and shared Android projects disagree. One uses NotificationChannelType.Notification, the other Notifications. Message types are NEWNOTIF and CHATCAMPAIGNNOTIF in one place and Chat in another. The shared enums are probably being unified, so every comparison has to move to the agreed names: ResetBadge, Classic and Conversation. DeviceName changes to Droid as well.

I'm renaming references, not adding aliases or mapping layers, because the logic itself stays the same. The risk is in the integer values. Payloads are parsed to ints, checked with Enum.IsDefined and cast, so each renamed member must keep the number it had. The parse fallbacks still need to land on the plain notification type and channel. Tests should cover a few things: each wire value maps to the expected member, a reset-badge message only cancels, the classic channel increments the badge, and Conversation messages go to the conversation builder.